The `On.HookEvents.Terraria` hook classes for `Main`'s event-args types no longer compile. This affects `DoUpdate_AnimateTileGlowsEventArgs`, `DoUpdate_Enter_ToggleChatEventArgs`, `OpenPlayerChatEventArgs` and their nested `OriginalMethodDelegate`. Other files now declare these same nested types as partial and contribute their own `orig_`/`hook_` delegates. This file still declares them as ordinary classes and repeats delegates that exist elsewhere. Each hook delegate needs exactly one declaration across all files, so the project builds again. The public names and signatures hook authors attach to must stay the same.

This file declares each event-args hook class under `On.HookEvents.Terraria` as a plain `public static class`, and the nested `OriginalMethodDelegate` the same way. Inside each one it defines the event accessors together with a full set of delegate types. The outer class has `orig_ctor` and `hook_ctor` for constructing the event-args object. `OriginalMethodDelegate` has `orig_`/`hook_` pairs for `BeginInvoke`, `EndInvoke`, `Invoke` and the delegate's own constructor.

The trouble is that other files now open the same nested classes, for example `OriginalMethodDelegate` under `DoUpdate_AnimateTileGlowsEventArgs`. Those files declare them as partial and place some of these delegates there: `orig_Invoke` and `orig_EndInvoke` for that type, and the `BeginInvoke`/`EndInvoke`/`Invoke` shapes for others. A type cannot be partial in one place and non-partial in another. Even with the modifier fixed, a delegate declared in two parts of one partial class is a duplicate member. So this file is currently a source of both kinds of build error.

The fix I want is to mark every affected class here as partial, at both nesting levels. I also want to settle which part owns which delegate. In this file's `OriginalMethodDelegate` parts I keep only `hook_ctor` and `orig_ctor`, the delegate-constructor pair taking `object @object` and `IntPtr method`. I drop the `BeginInvoke`, `EndInvoke` and `Invoke` pairs, since those live in the other parts. The split matches what the sibling files do. One of them drops its own copy of `OriginalMethodDelegate.orig_ctor` for `DoUpdate_AnimateTileGlowsEventArgs`, leaving this file's copy as the only one. I also remove the outer-level `orig_ctor`/`hook_ctor` for the three event-args classes. I still need to confirm that each has exactly one surviving declaration in another part, so nothing referenced here is left undefined.

I could instead keep everything here and strip the other files. But those files carry the explanatory summaries, and they already commit to the partial layout. Fighting that would mean reverting more code. Renaming one copy is not an option either, because hook authors attach by these exact names and signatures.

One subtle point is name resolution. `hook_ctor` and `orig_ctor` exist at two nesting levels with different signatures. The `ctor` event inside `OriginalMethodDelegate` must still bind to the inner pair, and it will, because lookup finds the nearest nested member first. The outer `ctor` event must bind to the outer pair, which after this change comes from another partial part rather than this file. The `BeginInvoke`, `EndInvoke` and `Invoke` events that stay in this file likewise now depend on delegates declared elsewhere. I also need to check that the unqualified `AsyncCallback` and `IAsyncResult` uses that remain still resolve. The self parameters keep their `global::HookEvents.Terraria.Main` prefix, so they cannot resolve to the `On.` mirror. Further files change too, and any other event-args class split the same way needs the same treatment.

A test should pin down that the assembly compiles, and that each nested class exposes exactly one `hook_`/`orig_` delegate per name with the expected parameter list. It should also show that adding and removing a handler on the outer `ctor` and on `OriginalMethodDelegate.ctor` and `Invoke` still reaches the correct `MethodBase`.